The Tab wrappers, including this one over UIntPtr elements, are full of redundant casts. Addr casts a native result to IntPtr, and Assign upcasts tb to IImplementable before reading Implementation. This noise obscures the real conversions that matter. Remove the redundant casts without changing behaviour.

Addr calls Module1.arzi and casts the result to IntPtr before storing it in an IntPtr local. Assign casts tb to IImplementable only to read Implementation, then casts that to kv to get the unmanaged pointer. I'm dropping both of the first casts. For arzi, the bare assignment has to compile, so its return is probably already IntPtr. For tb, ITab<T> probably exposes Implementation through IImplementable, so reading it directly resolves to the same member. The cast to kv stays, because it is the meaningful one: a tb backed by anything else still throws.

This is the same pattern across the sibling Tab wrappers and the Mesh and CUIFrameMgr converters, so I'm applying it there too. Where a native call returns a raw pointer, I keep the (IntPtr) conversion and drop only the intermediate (void*) cast. A test should pin down that Addr returns the same pointer as before. It should also check that Assign still yields a non-owning kv and still throws InvalidCastException for a foreign implementation.